In the absence list, an entry with zero hours sometimes shows an hours value from a different entry. This happens when a row is reused while scrolling. Rows with no hours should show a blank hours field, so users aren't misled about how much absence was recorded.

The data adapter binds each absence entry into a view holder. It sets the typeface, the date label and the policy name every time. It only writes holder.AbsenceHours.Text when entityObj.Hours is above zero, using either the TimeTools format for Hours_and_Minutes or the raw number plus " Hours". Holders are probably recycled, as is usual for list adapters. So when a holder that once showed a positive-hours entry is rebound to an entry with zero or negative hours, nothing overwrites the old text, and the stale value stays visible.

The fix is an else branch that sets AbsenceHours.Text to string.Empty. I'm choosing this over hiding the view, so the layout doesn't shift and the condition stays as it is. The existing comment needs updating to say the text is cleared otherwise. A test should bind a holder to a positive-hours entry, then rebind it to a zero-hours entry, and check that the hours text is empty.